The UI test helpers cannot drive a results window that is opened any way other than through a scan. They also cannot answer the file and folder dialogs that some screens open, such as Load Results on the main window. As a result, those screens have no tests. A further problem is that an exception thrown inside the UI thread's message loop goes unnoticed, so a test can pass while the window under test is failing. The helpers should be able to answer file and folder dialogs and wait on any results window. Errors raised on the UI thread should fail the test that was running when they happened.

The Ui module runs every form on a dedicated thread that owns a hidden host control. Tests hand it actions and answers, and Run reports a failure it captured itself by rethrowing it wrapped in an Exception. An exception escaping a handler inside the message loop is a different case. WinForms routes it through Application's default handling, not through anything Run sees, so a broken paint or a failed timer tick does not reach the test. To fix this, the thread that builds the host should switch the unhandled-exception mode to CatchException and subscribe to Application.ThreadException, keeping the exception in a module field. After the work item finishes, Run takes that stored exception if it has no failure of its own, clears the field, and throws as it already does. Clearing the field keeps one test's error from leaking into the next. The error is charged to whichever test is running when it arrives, and that matches how these tests use the shared thread.

The scan helper ends by reading GlobarVar.frm_result, reflecting on the private OT loader thread, and pumping until the view is visible, the loader has finished, and p_enternet shows a count in parentheses. A results window opened by Load Results needs the same wait. I want to move that tail into its own public Settle function that takes the view, and have the scan helper return Settle of frm_result.

Dialogs are harder. OpenFileDialog and FolderBrowserDialog, in the Mono implementation these tests rely on, are probably ordinary forms on the UI thread, so an answer of type Action(Of Form) reaches them. The helper still needs the dialog object itself, and the form is only the window. The dialog is taken lazily through a Func, because the owning form may not exist yet when the answers are built. For a file dialog I set the private fileNameComboBox text and click openSaveButton, which follows the user's path, so the dialog's own validation and FileName handling run. A folder dialog's tree is awkward to drive, so I set the private selectedPath field and close the form with DialogResult OK. These private field names depend on the framework's internals and may need a check.

A test should load a serialized results file through button_load_result. It should answer the open dialog with the saved path, confirm the message box, settle the returned view, and assert that the summary reflects the saved counts and time. A deliberately thrown handler exception should make Run throw.